The pan button on the toolbox toolstrip in the modifier editors takes its icon from the form's own resource file under the key "toolStripButtonToolboxPan.Image". The icon should come from the project's shared image resources instead, so every editor shows the same picture, defined in one place.

Right now the designer code sets toolStripButtonToolboxPan.Image by casting resources.GetObject("toolStripButtonToolboxPan.Image") to Image. That looks the key up at run time in this form's own resource file. If the key is missing there, the button quietly ends up with a null image instead of failing the build. Another modifier form loads the same pan button the same way through its componentResourceManager, so both should change together. I'll point both at Properties.Resources.imgToolboxPan, a compile-time checked accessor for a single shared image.

The other property lines stay as they are, including DisplayStyle Image and the Magenta ImageTransparentColor. That means the shared bitmap should probably use magenta as its background too. I still need to confirm that imgToolboxPan exists in the project resources with the right namespace. After that the per-form entry can probably come out of the form's resource file. This is visual only, so there is little for a test to pin down beyond the image not being null.